In the Windows container that holds child controls, removing a control from the container's collection, replacing one by index, or clearing the collection leaves the native WPF children in place. Stale controls stay on screen. The collection and the visual children should stay in sync for every kind of edit, not just additions.

The nested collection class only overrides insertion. That override sets the child's Margin to half of Handler.Spacing and adds the child's ContainerControl to Parent.Children. Removal, indexed replacement and Clear fall back to the base behaviour, which updates only the managed list. The WPF panel keeps the old elements, so the UI drifts away from the model. I'll override RemoveItem, SetItem and ClearItems. For removal and clearing I'll go through the existing Handler.Remove rather than editing Parent.Children directly, because the handler probably does cleanup of its own; that still needs a look. In SetItem I must fetch the old ContainerControl before calling base.SetItem, since afterwards this[index] returns the new item. I then put the new element into the old one's slot in Parent.Children so the visual order holds, and fall back to Add if the old element is missing. The new child also needs the same spacing margin as on insert. ClearItems has to walk the items before base.ClearItems empties the list.

Tests should check that after Remove, Clear, and indexer assignment, Parent.Children contains exactly the current items' container controls in the same order. They should also check that a replaced child gets the spacing margin.